In the waveform generation code, the local variable values passed to `OptimalHarmonicSampling.FindOptimalSampling` have misleading names. The count of Tick steps in one period is called `warningThreshold`, and its comment says it is "passed on as the warning threshold", although it is the number of points per period that sampling starts from. In the overlay expansion, the half amplitude is called `samples`. These names make the code hard to follow, and a reader could misjudge what a change would affect. The names and the comment should describe what the values are, and the generated output must stay exactly the same.

The sine is sampled in three places: the multi-cycle loop, the single-cycle branch and the overlay expansion. Each place computes `(int)(period / Tick)` and passes it as the last argument of `FindOptimalSampling`. Each also passes half the amplitude as the first argument and a tolerance that is a fraction of that half amplitude: 1/1000, 1/5000 and 1/10000 respectively. The logic is sound, but the names are not. The step count is called `warningThreshold` everywhere. The comment in the loop says it is "passed on as the warning threshold". In the overlay expansion the half amplitude is called `samples`, which is the opposite of what it is. That variable feeds `tolerance`, `offsetShift` and the amplitude argument, so anyone reading that block would think a sample count is setting the vertical offset.

The problem is naming only. As I understand it, the last parameter is the number of points per period that the sampling starts from. I should still check that parameter in `FindOptimalSampling` before I write this into a comment. I will rename the step count to `samplesPerPeriod` in all three places. In the overlay expansion I will rename `samples` to `halfAmplitude`, which matches the name the other two paths already use for the same quantity. I will rewrite the loop comment to say the value is where sampling starts. I could rename the parameter in `FindOptimalSampling` itself, but I don't need to. The confusion is at the call sites, and I want to keep this change inside one file.

Every expression stays exactly as it is. The `(int)` cast of `period / Tick` keeps truncating as before. `(Amplitude + c * DeltaAmplitude) / 2` keeps halving before the conversion to double, as the existing comment says. The tolerance divisors keep their values. The `PositiveRange` check still sets `offsetShift` to the half amplitude. One point needs care: the multi-cycle loop and the single-cycle branch each declare a local with the new name in their own scope. I need to make sure neither declaration shadows or clashes with another variable in an enclosing block, and that the overlay loop, which runs once per `c`, has no existing `halfAmplitude` in scope.

No other file should need a change, because these are locals only. The comment that mentions "ExpandOverlay" and the three tolerance ratios stays correct as written.

A test should show that nothing changed in behaviour. For a fixed set of values for Periode, DeltaPeriode, Tick, Amplitude, DeltaAmplitude, Cycles and OutputRestriction, the generated DataPoint lists from the single-cycle path, the multi-cycle path and the overlay expansion should be identical before and after the rename. It should include a `PositiveRange` case so the offset path is exercised, and an odd amplitude so the integer halving is covered.